The sound preview inspector and the new sound mixer both need to know when a waveform image is ready. They also need the cached audio file path for a sound resource. Today, the image path reaches only the single caller that requested a conversion, and there is no way to ask where a given sound's converted audio lives. Other editors need to observe image conversions and look up a sound's cache path.

Right now ConvertImage reports its result only through the optional callback passed in. That happens on the early-return path when the cached image is newer than the source, and in the deferred OnPostInput block, which passes null if the file doesn't exist. The inspector already subscribes with DoEveryTime to an image-conversion event and stores the path, so the audio cache needs to expose that as a static weak event. I'll raise it on both paths just before the callback, with the same value, null included, so listeners see exactly what callers see. A weak event fits better than a plain static C# event because inspector panels come and go and shouldn't be kept alive by a static subscription.

For the cache path, there's already a private string-based GetAudioCachePath. I'll add a public overload taking a GMSound. It calls Init when needed, because the path depends on initialised cache state, and then forwards GetFullSoundPath. SoundInstance now works from GMSound, so this keeps callers from rebuilding the path themselves. A test should confirm the event fires on the cache-hit path and on the conversion path, including the null case.